The selection-changed handler for the object group combo box, __main_cmbobjgroup_selectionchanged, is hard to follow. A local variable named result is used as the text form of the column counter in the loop that hides the extra grid columns. A second variable, result2, then has to carry the actual return value, and a comment explains the workaround. Anyone reading the method can mistake the counter for the return value. I want the names to say what each variable holds, with the method's behaviour unchanged: the same column widths, the same cursor move, the same menu enabling, and the same empty return value.

Right now the method declares result = "" and result2, and later sets result to "3". It uses that string both to seed _c and to index GridColumnStyles inside the while loop. Each pass sets the indexed column's width to 0. It then increments _c into a temporary m3 and writes m3's string form back into result. The return value lives in result2, which is set to "" on success and in the catch block. The comment before that assignment admits the only reason for result2 is that result was taken by the loop. The root problem is naming, not logic.

I'll rename the counter string to _column and let result go back to being the return variable. That also makes result2 unnecessary. The other option would be to drop the string entirely and index with (int)_c. That changes how the index is derived, though: it is currently parsed back from the string, with an empty-string guard that falls back to 0. I'd rather keep the text-plus-double pairing exactly as it is and only rename. While I'm there, I can fold the m3 temporary into a single assignment, _column = (_c = _c + 1).ToString(cul). It yields the same value, and m3 is used nowhere else. The explanatory comment gets reworded around _column, and the comment about result2 goes away.

On edge cases: the loop condition _c <= _q, with _q being the column count minus one, stays as it is. With 6 columns it still zeroes columns 3 through 5, and with 3 or fewer it never runs. The "" guard on _column can't trigger, since the variable is always set before the loop, but I'll keep it to avoid any behavioural drift. Both the normal path and the catch path must still return "".

No callers should be affected, because the signature doesn't change. A test should load a table with more than three columns and check that columns 1 and 2 keep their widths of -2 and table width minus 25, while columns 3 and up are 0. It should also confirm that index "5" enables __main_mnubingrid and that the method returns an empty string.